Importing from PowerPoint discards the current project without warning. The import always starts a fresh document, so any unsaved edits are lost the moment a file is picked. Before that happens, a modified project should get the same save offer it gets at exit. Choosing Cancel should leave the project as it was and open no file dialog.

Right now OnPPImport shows the PPTrialProWarning message, opens an SEOpenDialog, and then calls _currentFile.NewDocument() before running ppi.Import. A comment there even says the project is replaced without any save prompt, so unsaved work is silently thrown away. The exit path already handles this same situation through DisplayExitConfirmation, which offers to save a modified project and returns false on Cancel. I'll reuse that rather than write a separate prompt, and put it after the trial warning and before the open dialog, so a cancel returns early and no file dialog appears. I also need to fix the comment next to NewDocument, because the claim about skipping the save prompt becomes wrong.

The test should make the project dirty by adding a blank slide, invoke OnPPImport through reflection, and dismiss the modal question with a timer. It should then check two things. Exactly two messages appear, the trial warning and then ExitConfirmation. The slide count is unchanged. The timer closes any modal form that is not a MessageBox.